In the staff attendance page, FillStaff declares a row variable at method scope and then copies the loop's row into it on every iteration. This is needless clutter that makes the HTML-building loop harder to read. The loop should work directly on the current row, with the generated markup unchanged.

FillStaff declares `DataRow _row` at the top of the method. The foreach over `_table.Rows` then iterates with a variable named `_row_loopVariable`, and its first statement assigns that value to `_row`. The body reads `_row["inpunch"]`, `_row["outpunch"]` and probably other columns through the outer variable. The copy does no work; it only widens the row's scope to the whole method and adds an odd-looking name.

I will declare `_row` as the foreach iteration variable and drop both the method-level declaration and the assignment, so every existing `_row[...]` reference inside the loop stays valid without edits. Before that, I need to confirm `_row` is not read after the loop or anywhere else in the method, because the narrower scope would make such a read fail to compile. A regression check should confirm that the rendered rows are identical, including the checkbox state that depends on inpunch and outpunch being non-empty.